In the list view's Duration row, the locals used to compute it are named backwards: the variable called "start" holds the completed time and "end" holds the start time. This only works because of a comment. Names should match their contents so the calculation reads correctly. Behaviour must not change.

Today, when destNode has a StartTime_CNLT attribute, the code adds a "Duration" row. It parses CompletedTime_CNLT into a local named start and StartTime_CNLT into one named end, then takes start.Subtract(end). The result is correct and positive, but only because the names are swapped. A comment has to warn about that. Someone who "fixes" the apparent reversal into end.Subtract(start) would get negative durations. I'll rename the locals to completed and started so that completed.Subtract(started) reads as what it is. The swap warning in the comment goes, and the worked example and the note on Convert.ToDateTime stay. I won't reorder the operands or add abs-value tricks, since the values are already right.

Behaviour stays the same. Parsing is still culture-dependent, and a value that does not parse still throws FormatException. The guard still checks only StartTime_CNLT before reading CompletedTime_CNLT. A test should pin down that 10:00:00 → 10:05:30 yields "00:05:30", so the sign and format are unchanged.